When the payments reception screen asks for its report, building it can hang: the payment-receipts lookup, and the CIEC consultas lookup too, waits on the caller's context while ProcedenciaFactory blocks on .Result. The report should come out without freezing the screen, as a workbook that lists the imported PPD invoice.

Right now the payment-receipts source resets TipoProcedencia to ComprobantePagos and then awaits a Task.Run that wraps getAllWhereSinLimiteAsync. Task.Run keeps the service call itself on the pool, but the outer await still captures the current synchronization context. ProcedenciaFactory blocks on .Result, and when a screen requests the report that block is on the UI thread. So the continuation, the isFechaPago filtering and whatever follows, tries to get back onto a thread that is stuck waiting for it. I add ConfigureAwait(false) to that await so the rest of the method runs on a pool thread. Making the whole chain async up to the screen would be cleaner but reaches much further. The CIEC consultas source uses the same pattern around findAllCIECAsync and needs the same fix.

The payments report options dialog also has to set TipoReportes to RecepcionPagos in getParametrosReporte. Otherwise the report kind it hands to the generator is probably left unset. A test should build the report the way the reception screen does: open the options dialog with a Form as its owner, get the sources through ProcedenciaFactory.getAll, and run the generator. It should then assert that exactly one .xlsx file is written and that the PPD invoice's UUID appears in it. The test should tolerate a Win32Exception, probably raised when the generator tries to open the file afterwards.